When I edit an additional fee on a lease while the fees grid is sorted, filtered or grouped, the chosen fee sometimes overwrites a different row than the one I focused. The fee should always replace the row I had selected, whatever the grid's view order is.

Right now, when IsAdd is false, the code passes gvAddationalFees.FocusedRowHandle straight into _fdm.AddAddationalFees as the index of the fee to replace. A row handle is the row's position in the view, though, not its position in the bound list. The two only match when the grid has no sort, filter or grouping. Otherwise the replacement lands on whichever list item sits at that view position. With grouping, group rows have negative handles, so the value may not even be a valid list index.

The fix is to translate the handle with GetDataSourceRowIndex before passing it on. I'm converting at the call site rather than inside AddAddationalFees, because that method works on the IList and shouldn't know about grid handles. The IsAdd path still passes null to append.

I'm not sure what GetDataSourceRowIndex returns for a group row or an invalid handle, or how AddAddationalFees handles a negative index. Both need a check. A test should sort the grid by a column other than the default order, focus a row, replace its fee, and assert that the correct list item changed.